Game code across views and controllers uses bare magic numbers for IDs: the main quest line is 1, the thief script is 1, the Wilfred character is 301, and caretaker skill type 6 means explore location. These are hard to read and easy to get wrong. Give them meaningful names used consistently everywhere.

In this view, two places hard-code 1. One is the script id passed to ViewManager.GoToThiefCutsceneView when a thief event plays. The other is the QuestLineId check that decides whether to fire the funnel_b_mainrequest tap-icon analytics event. The same literals recur elsewhere. QuestLineId == 1 appears in the request controller's tracking, in the IsMainQuestLine property, in the reward popup and in the frame sprite choice. 301 is passed to ShowConfirmPopup in several places, and DebugView also passes 1 as the thief script id. A reader can't tell that these 1s mean different things.

I'll use named constants on the owning types: Request.MainQuestLineId, ScriptSlide.ThiefScriptId, Character.WilfredCharacterId and CaretakerSkillType.ExploreLocationId. This keeps the meaning next to its domain instead of in one global bag. Each constant has to keep the same value as the literal it replaces, so behaviour and analytics event names stay the same. Any other call sites still using the literals need a search and the same change.